The doc comments on the whitelistedUsers and tokensBought function messages say the call result is decoded through the matching output DTOs. That sends readers to the wrong type. The comments should say the result comes back through the query helpers, typed by the return type in the Function attribute.

Right now the summary on WhitelistedUsersFunctionBase says the "bool" in the Function attribute only names the ABI return type and that decoding goes through WhitelistedUsersOutputDTO. The comment on TokensBoughtFunctionBase.ReturnValue1 likewise says the per-buyer value comes back in TokensBoughtOutputDTO. For a single-value return, the query helpers (WhitelistedUsersQueryAsync, TokensBoughtQueryAsync) probably decode directly as the attribute's return type, bool or uint256, and don't touch the output DTO. I still need to check that against the service class before I rewrite the comments.

This is a comment-only fix. The attributes, parameters and classes stay as they are. I'm not deleting the output DTOs, because other callers or deserialization paths may still use them. That is also why the new wording only says the DTO isn't needed for the query helper. Since nothing executable changes, there's no behaviour for a test to pin down.